FacebookUser.GetHashCode throws a NullReferenceException when any of its string fields (avatar URL, first name, last name, or SN id) is null, even though Equals handles nulls fine. Users with missing fields then break hash-based collections. Hashing should tolerate nulls and stay consistent with Equals.

Right now GetHashCode XORs the hash codes of _avatarUrl, _firstName, _lastName, _snId and _type by calling GetHashCode directly on each string. The existing comment already says this throws if any string field is null, while Equals accepts nulls. So two users that compare equal can still crash when put into a dictionary or set, because a null field fails before any comparison happens. The simplest fix that fits the current shape is to coalesce each string to string.Empty before hashing. _type needs no change here.

Mapping null to empty means a null field and an empty field hash the same. That is allowed, since unequal objects may collide, and equal objects still hash equally. I also want to update the comment so it describes the new behaviour.

A test should construct users with each string field set to null and check that GetHashCode does not throw. It should also check that two such users that Equals treats as equal produce the same hash.